The arrival branch of the auto-pathing code stores the action to run on arrival in a local called extActionType2. The name says nothing about its role, so the precedence between the leader's pending action and the route's action is hard to follow. It needs a descriptive name, with behaviour left exactly as it is.

When auto-pathing ends, this branch first reads Global.Data.AutoRoadExtActionType into extActionType2. It must do so before CancelAutoFindRoad, because that call resets the value to none. If Leader.ExtAction is set, it overrides the route's action. The leader's field is then cleared and ProcessExtAction runs whatever remains. Nothing here is broken. The trouble is that extActionType2 reads like a leftover numbered temporary, so a reader can't easily tell that it means "the action to perform on arrival." I'm renaming it arrivalAction. That is purely a naming change: the read order before the cancel stays, and so do the condition and the precedence rule.

I'm not restructuring the conditional, for example by folding the precedence into one expression. That would risk changing when Leader.ExtAction is cleared. This goes alongside similar renames elsewhere in the scene code, such as victim and clickUnhandled. Existing behaviour tests should pass unchanged, in particular that the leader's pending action wins over the route's action.